The white legal-move checker wraps almost every read of `Gv.legalBoard` in `Convert.ToInt32(...)`. In one place, the en passant test, it also adds a stray `(Byte)` cast. The white and black checkers use bare `(int)` casts for the same reads, and those are being cleaned up too. These conversions add nothing: the board holds small unsigned bit patterns that widen to int on their own. The noise makes the bit-decoding logic harder to read and compare across the three checkers. I want the reads to look the same everywhere, with no change in which moves are accepted or rejected.

Today the routine copies the board into `Gv.legalBoard` and then reads square values in many places. It reads `curLoc` and `newLoc`, the square in front of a pawn's double step (`newLoc - 10`), the king's square for castling, and the square just behind `newLoc` on each bishop, rook and queen ray. Each read goes through `Convert.ToInt32`. The result lands in int-typed working variables such as `curlocSquareBits` and `newlocSquareBits`. Those are then masked with `maskValue`, `maskColor` and `maskEPbit`, or shifted by 7, 6 or 5, to pull out the piece code, colour, not-yet-moved flag and en passant flag.

The conversions are redundant. `legalBoard` is probably a byte array, since the other checkers fill it from a `byte[] tBoard`. A byte assigns to an int implicitly with the same value. `Convert.ToInt32` on an integral type performs the same widening and cannot change the value. In the castling check, `Convert.ToInt32(Gv.legalBoard[curLoc] >> 6)` converts something that C# has already promoted to int by the shift. The en passant line casts `curlocSquareBits >> 5` to `Byte` before masking. An 8-bit square value shifted right by 5 always fits in a byte, so the truncation never bites, and the `&` with `maskEPbit` promotes back to int anyway. I need to confirm that `legalBoard` and the mask fields really have the types I expect before I drop anything.

I considered two alternatives. One is swapping `Convert.ToInt32` for the `(int)` casts the sibling checkers use. But those casts are being removed in those files as well, so that would just trade one kind of noise for another. The other is changing the working variables to `byte`. That would force casts back in after every shift and mask, because C# arithmetic on bytes yields int. Plain assignment from the array into the existing int locals is the smallest form, and it matches where `LMforWhite` and `LMforBlack` are heading.

Edge cases are mostly about proving nothing moves. The colour extraction `>> 7` relies on the value being treated as unsigned. That holds for a byte widened to int. It would not necessarily hold if the element type were different, because implicit widening to int is not available for every integral type, and a signed byte would sign-extend. The ray-blocking tests compare `curlocSquareBits > 0` and exclude the case where the square behind `newLoc` is `curLoc` itself. Those comparisons operate on the same int value as before. The pawn double-step test compares against 0 and is unaffected. `Convert.ToBoolean` on the masked int keeps the same truthiness.

Beyond this file, the same tidy-up belongs in `LMforWhite` and `LMforBlack`. There the `(int)` casts on `Gv.LocOfCP`, `Gv.newLocValue`, `Gv.currentIncrem`, `Gv.WhitePawnPromoSet` and the board reads go away. So do the `(byte)` casts on `testSquareBits` and the en passant lines. Those need a look for whether the target variables are int or byte. Any other checker that reads the board the same way probably deserves the same treatment, so the files stay consistent.

A test should fix the current decisions rather than the code shape. It should cover a diagonal, orthogonal and queen slide blocked one square before the target, and the same slide when the blocker is the moving piece's own starting square. It should also cover a white pawn double step with the intermediate square occupied and then empty. For castling, it needs a king with bit 6 clear and one with it set. Finally, it should check a pawn whose square has the bit-5 en passant flag set, confirming `Gv.enPassant` comes out true, and false when the flag is clear.